When two stock option orders are sent at nearly the same time, each one's reported result does not reliably reflect the exchange's answer to that particular order. A refused order can come back as accepted, and an entrust number can belong to a different order. Every order should report its own answer, so callers can trust the status they receive.

Right now StockOptionEntrust sets a shared hasOptionEntrust flag, sends the order, sleeps 500 ms, and then reads the flag together with optionEntrustNo and optionEntrustInfo. Any order's RspEntrustNotice or RspOrderNotify can write those fields. If two orders overlap, one order's answer can clear or keep the flag for the other, and an order with no reply inside the sleep is reported as accepted, possibly carrying an older entrust number. My plan is to do what StockEntrust already does. I set FundAccount on the item, subscribe a handler that only accepts an answer whose FundAccount and EntrustReference match this order, and wait on an AutoResetEvent up to WaitAnswer. The order counts as accepted only if Entrust returns true, the wait succeeds and ErrorNo is 0. Otherwise it is invalid with answer?.ErrorInfo, which may be null on timeout. The handler has to be unsubscribed afterwards.

I am not making the sleep longer, because that still leaves the shared state racing. I need to check whether the shared fields are still read anywhere else. The test sends two orders concurrently at 9.50 and 11.50, and checks that the first is accepted and the second is refused.